The Arcade's first round should build its maceman from a shared enemy setup holder, the way authored levels do. When the player loses that round, the retry must bring back exactly the same enemies, a sword fighter and a maceman, with no duplicates and nothing left queued.

Right now ArcadeLevels puts both first-round enemies straight into first.enemies, so the Arcade never goes through the scriptable-holder path. That path is where the trouble is. GameController's AddScriptableEnemiesToPool copies each holder's setups into the level's own lists, and its comment admits that repeated calls keep growing them. A retry of the same LevelSetupInfo would probably add the maceman again. I want the Arcade to cover that path, so the maceman moves into an EnemySetupInfoHolder made with ScriptableObject.CreateInstance, given a readable name and placed in enemiesScriptables. The sword stays first.enemies[0], so the shield and helmet changes still land on it.

The fix belongs in GameController. Outside endless mode, it should empty enemiesScriptables and waveOneEnemyScriptables once their setups are copied. That is simpler than deduplicating or rebuilding the level on every load. A test should lose the first Arcade round and wait for a new GameController. It then checks that the enemies are Sword then Mace, that queuedEnemies is empty and that no exceptions were raised.